No end-to-end test checks what happens when a song has stored plain-text lyrics and a matching stored .kas timing file. Typing that title should show the lines with time stamps and save them as an .lrc next to the others. A test should lock this in.

The UI tests start from App.Clean, seed files through App.Lyrics, drive the app with TypeTitle and Wait, and read LyricsText. The .kas path is covered only at the unit level, where CreateFromTextAndKas merges text lines with kas timings. Nothing checks that the running form finds a .txt and a .kas stored under the same cleaned title, combines them, and keeps the result. I'll add a Fact that writes both files in Encoding.Unicode, like the other seeded lyrics, under a made-up "Nobody - Kas Song" title so no online lookup can match.

The test should wait until the display starts with "[0:12.0] Boats come home". That proves the .txt was timed, not just shown plain. Then it checks that the saved .lrc contains "[0:16.4] Lanterns swing", so the second line also gets its own time. One risk: if the .lrc is written after the display updates, reading it right after the wait could race. I still need to confirm that the save happens first, or wait on the file as well.